The tree-building code in this auth service sets node `type` with bare integer literals (8 for modules, 2 for groups, 1 for functions). These are unreadable and easy to get wrong. They should use the named option-type values so the node kinds are clear and stay consistent.

Several places in this service project items into tree nodes. Module items get `type = 8`, function groups get `type = 2`, and functions get `type = 1`. The function nodes come from two spots: the typed `FunctionId`/`DisplayName` projection and the row-based one that reads `F_FUNCTION_ID` and `F_FULL_CODE`. Each literal silently encodes a node kind, and the consumer of the tree probably switches on these values. A typo or a divergent copy would quietly misclassify nodes.

There is an `OptType` enum with `Module`, `Group` and `Function` members, and I will cast those to int in place of the literals. This assumes those members carry exactly 8, 2 and 1, so I need to confirm their values before swapping. Otherwise the serialized output changes and clients break. Keeping the property as an int avoids touching the node model or its consumers. `subtype` and `leaf` stay as they are. A test should assert that the built tree still emits 8, 2 and 1 for the respective node kinds.